Three registry write paths leak a handle: the version value setter, the directory-location writer and the assembly-location writer. Each opens the key read-only, or creates it, and then reopens it for writing without closing the first handle. Only the final handle gets released, and that happens in a finally block or later. Each call should release every handle it opens, so repeated writes do not pile up open registry keys.

In each of the three places the code follows the same pattern. It calls OpenSubKey without write access, falls back to CreateSubKey when the result is null, and then assigns a fresh writable OpenSubKey to the same variable. The first RegistryKey object is overwritten and never closed. The comment in the directories writer already says that only the last handle assigned to key is closed in finally. So the earlier handle waits for the finalizer. That is the whole cause.

The simplest fix is to call Close on the current handle right before reopening with write access. At that point the variable is never null, because either OpenSubKey succeeded or CreateSubKey returned a key. I could instead keep the CreateSubKey result and write through it, since it was created read-write. That would mean separate code for the existing-key and new-key cases. Closing and reopening keeps the one code path and the comment about always having a writable handle. I'll update the comment in the directories writer so it says which handle is closed where. A test should call each writer on both a missing and an existing key, then check that the value is stored and that no exception comes from closing the key.